In the family shop confirm panel, typing a negative or very large number into the buy quantity field throws an unhandled exception, and the input is not corrected. Negative entries should fall back to 1 and oversized entries to the largest allowed value.

Today the quantity is parsed with System.Convert.ToUInt32 on buyNumInput.value inside a try that only catches FormatException. That catch sets 1 for non-numeric text. A leading minus sign or a number past the uint range raises OverflowException instead, which escapes the handler, so onChange breaks partway through. The comment above the call already admits this gap. I want to add a second catch for OverflowException rather than pre-parsing the text by hand. That keeps one parse path and leaves FormatException handling as it is.

Inside the new catch I need to know which way it overflowed. Checking whether the trimmed input starts with "-" tells me: negative goes to 1u, anything else to uint.MaxValue. Whether later code clamps that maximum further still needs a look. The existing comment also notes that writing 1 back fires onChange again, so the negative path has to settle on the second call the same way 0 and 1 do. Tests should cover "-5", a huge positive number, leading whitespace before the minus, and non-numeric text still giving 1. I also update the comment.